The output-file validation reads two magic numbers into variables named `crossChek` and `magic1`. One name is misspelled and neither says which end of the file its value comes from, so the completeness check is harder to read than it should be. They should get clear names and keep the same behaviour.

The method seeks near the end of the SWMM binary output and reads `offSet1`, `NPeriods`, one skipped int and then a value it calls `crossChek`. It then rewinds to the beginning and reads `magic1` and `version`. The run is reported as "Incomplete run" unless `magicNumber` matches both values. The comment already talks about an opening and a closing magic number. The variable names don't line up with it: `crossChek` is misspelled and hides that it is the closing magic, and `magic1` suggests a numbered series rather than the header value. I'll rename them `closingMagic` and `openingMagic` so the check reads the same way the comment does.

This is a pure rename. The read order, the seeks and the condition stay exactly as they are, so behaviour is unchanged. Both names are locals, so only their uses inside this method need updating. In another file the `stucturemap` field is being renamed `structureMap` as part of the same cleanup. Existing tests for a complete file and a truncated file that returns "Incomplete run" should pass unchanged.